The group counters on the home tab (CountTheEnd, CountBeforeEnd, CountAllDelayed, CountDelayed) give a different answer each time they are read. Every read adds the current item tally onto the previous result, so the numbers keep growing. Reading a counter should only report the count, giving the same value on every read until the data actually changes.

Each of the four getters currently assigns back into its own backing field before returning it, as in _countAllDelayed = _countAllDelayed + StatusCount(DeadLineType.dlCloseExtn, false). Whatever sits in the field plus the tally from StatusCount(..., false) becomes the new stored value. A second read then starts from that inflated base and adds the tally again. Any UI binding or repeated access therefore drifts upward. The cause is a side effect inside a getter.

The fix is to keep each getter's expression and drop the assignment, so it returns the field plus the status tally and leaves the field alone. The setters stay as they are, and any value written through them is still included in the result. I keep the false argument, since the comment says the counters tally only item statuses and never those of the group or its sub-groups. The alternative of resetting the field or caching the sum is not needed. A test should read CountAllDelayed twice on the same group and expect the same value both times. It should sit beside the existing StatusCount(..., true) assertions. The other three counters probably deserve the same two-read check.